The data-layer method that loads bouquets and channels is misspelled as GetEnigma2BouqueAndChannels, and the private LigthCurrentChannel has a similar typo. These misspellings make the API awkward to discover and search for. The names should be spelled correctly everywhere they appear, including the tests.

DataLayerBusinessLogic exposes GetEnigma2BouqueAndChannels(settings, useCache). It returns a BouquetList and reuses a cached result when useCache is true. The name drops the "ts" from "Bouquets". In the main form, the timer and startup paths call a private LigthCurrentChannel. I want both names corrected. The public method becomes GetEnigma2BouquetsAndChannels and the private one becomes LightCurrentChannel. This is a pure rename and behaviour does not change. I'm not adding an obsolete forwarding alias for the old public name. Its callers are probably only the form and the tests in this solution, but I still need to search the whole project to confirm there are no other users.

Every call site has to follow the rename. That includes the form's load path, timer2_Tick, the UI test that compares list rows to bouquets, and the cache test. The cache test keeps its assertions as they are. Two cached calls must return the same instance, an uncached call must return a different instance, and some bouquet must still contain a separator service. If the build compiles and these tests pass, that is enough to pin the rename.